The number-game page in the lobby lists only roulette's tables, so game 12's tables can't be reached from it. Even once a game-12 table is open, it doesn't work end to end. It doesn't pick up the entered room's chips and limits. Bets the server accepts don't show on their area. Refusals give the player no reason. The keypad button does nothing. The page should list roulette's tables, then sicbo's, then game 12's. Tapping a game-12 row should enter that room, where a player can bet with the picked chip or a keyed amount and see the result or the refusal.

Today the shared room-list base asks for one game's rooms through QueryRoomList. It names each row after its roomId and, whenever a list arrives, destroys every row before building the new ones. The roulette page passes only the game id it is given. Its click handler enters the room with mGameID, read when the tap happens. Game 12 also has no entry in LobbyManager.GameMessageReaders. UIGame12Root can be set up through SetRoom, but nothing in it reads the entered room or listens for game messages, so a tapped area has no visible result.

For the list, I'll make QueryRoomList take several game ids and send a GetRoomInfo for each. Each list arrives on its own, so a list should replace only its own game's rows rather than clear everything. I'll keep the rows with their game id and remove only the matching ones. The first game's rows keep plain roomId names so existing tests that look for row "1" still hold. Rows of the later games are named "<gameid>_<roomid>" so they don't clash. The alternative is separate pages per game, but that means more lobby wiring for what the design treats as one number-game page. Because mGameID now changes with every list, the click handler must capture the game id when the row is made. Otherwise a roulette row could enter game 12.

Game 12's table speaks roulette's messages, so I'll register the same Game7 reader under "12" instead of writing a parser. In UIGame12Root, a start method will parse the room's fixRoomPrivate as a PveRoomRouletteInfo and pass blindShow, blindMin, blindMax, the first odds value (or -1 when there is none) and the logic sequence to SetRoom. It will then subscribe to GAME_MESSAGE. Command 1 with a bet adds betCount to a running total per area, held in a 38-slot array for areas 0 to 37. It then asks the chips table to redraw the area from its old total to its new one. Command 16 shows errorMsg as the tip for 2 seconds. Both update mLogicSeq so the next bet carries the current sequence. OnDestroy must remove the listener, checking the notifier still exists first so teardown doesn't create it. The keypad button opens the keypad, resetting its input first so an old amount doesn't linger. The game state probably needs to call the start method when the game-12 view loads, and I still need to check where that happens.

Some edge cases matter. A refused bet must leave the area total unchanged, since only command 1 adds to it. Several bets on one area have to add up, not overwrite. The reason shown must be the server's text, not a client string.

The test should go from login through the number-game page. It waits until rows "1", "13_1" and "12_1" are all active, taps the game-12 row, and checks the server puts the player in a game-12 room. A tap on area 5 should bet 100 (the smallest chip) and show it. Keying 200 should make that the chip, close the keypad, and raise the shown total to 300. Lowering the coins should bring the "Not enough coins" tip with no new unconfirmed bet. Pressing the area should show TableBlindMax in the floating box, and releasing it should hide the box.